The updater's code is hard to read because of cryptic or misspelled local names. The retry counter for closing applications is called `counSecur`, the process-name loop variable is spelled `proceesName`, the exception variables are single letters (`I`, `S`, `E`), and the logging helper uses `str`, `s` and `w`. Anyone maintaining the kill-and-retry and delete-and-retry paths has to work out what each name means before they can change anything. I'd like these names to say what they hold. The updater's behaviour, its console output and its log lines must stay exactly as they are now.

The code works, but its names work against the reader. `CloseApplications` kills a fixed list of process names, re-listing each name until none remain. On an exception it bumps a static counter and recurses while the counter is below 8. That counter is named `counSecur`, which suggests a security count, not a retry budget for closing applications. The loop variable `proceesName` is misspelled in three places. `DeleteOldApp` catches `IOException`, `SecurityException` and `Exception` into variables named `I`, `S` and `E`. `AddLog` takes its message as `str`, builds a Persian calendar date into `s`, and writes through `w`. None of this is wrong at runtime. It is just noise for whoever touches the retry logic next, and the same kind of naming cleanup is going on in other parts of the codebase.

The fix is renaming only, with every name chosen to state its role. The counter becomes `closeApplicationsRetryCount`, which matches the existing comment that says it caps total attempts across calls. The loop variable becomes `processName`. The catch variables become `ioException`, `securityException` and `exception`. In `AddLog` the parameter becomes `message`, the date string becomes `persianDate`, and the writer becomes `writer`. I could also restructure the recursion into a loop, or fold the three catch blocks together. That would change control flow and the order of logging relative to `CloseApplications`, which is more than this task asks for, so I leave the structure alone.

Because this is pure renaming, the risk sits in the edges. `counSecur` is a private static field, so every reference should be inside this class. I still need to search the file for any use outside `CloseApplications`, so that no stray reference is left pointing at the old name. For `AddLog`, renaming a parameter breaks any call site that passes it by name, as in `str:`. The calls I know of pass it positionally, but I'll grep for named-argument usage before settling the change. `MethodName` keeps its current casing. Changing it would widen the edit for no gain in clarity.

The strings must stay byte-for-byte the same, because operators may read the console or parse the log file. That covers the "kill " prefix, the warning text printed in each catch, and the log format with its tab-and-comma separators. The `String.Format` argument list for the log line keeps the same order and count. Only the variable names feeding it change, so the written line is identical. The retry thresholds are untouched: below 8 for closing applications, and the existing checks on `WorkOtherAppCounterExec` and `SecurityCounterExec` before each re-entry into `DeleteOldApp`.

I also watch for shadowing. `exception` as the catch variable in the last block must not clash with any other local in `DeleteOldApp`, and the three catch scopes are separate, so using different names in each is fine. In `AddLog`, `message` must not collide with anything in the enclosing try. From the structure it doesn't, but the compiler will confirm.

Tests should pin the behaviour down rather than the names. A log entry written through `AddLog` should produce exactly the same line as before for a given method name and message. If the process-killing path can be run with a failure injected, `CloseApplications` should still stop after the same number of attempts. A clean build confirms that no old identifier is still referenced anywhere in the project.